The stage test file's summary is prefixed with an issue number, and a comment on the gold check still says the stage reward was shown but never credited. The tests should describe what the game does now, so readers are not misled about a bug that no longer applies.

The StageTests class summary opens with "Issue 10:", a tracker label that says nothing about the behaviour under test. The clear-screen test asserts that the third medal is active, that the labels read "Stage 1" and "+5", and that Static.s_goldCount equals 1005. The comment on that last assertion says the reward was never credited. That contradicts the assertion, which probably checks exactly that the +5 landed on the starting balance. The comment is a leftover from when the test recorded the defect rather than the fix.

I drop the issue prefix and keep the rest of the summary sentence. I remove the stale comment rather than reword it, because the assertion together with the "+5" label already says what is meant. No assertion changes, so the test still pins the credited total and the absence of errors. The sibling test files get the same treatment: their "Issue N:" prefixes go, and the HardInfiniteTests doc comment about Restart and the endless payout is corrected to the current behaviour.